Running xdotool from the tests happens in two places that work differently: one helper hands back what xdotool prints, and the other pumps the window's messages while it waits. I want a single shared way to run xdotool and read its output, so every test drives the display the same way.

Right now Xdo starts xdotool without capturing its output and polls WaitForExit(10), calling Application.DoEvents on each pass. The window's thread therefore handles input while xdotool is still running. Separately, OwnProcessTests keeps a private XDoTool that redirects standard output, reads it to the end, waits, and returns the trimmed text. I'll move that function into Program as a public function, delete the private copy, and have Xdo call it for each argument. Reading the output before WaitForExit keeps a full pipe from blocking the process.

The cost is that Xdo stops pumping messages while xdotool runs. The window then handles the mouse and keys only in the loop that follows the calls, which sleeps 10 ms up to 30 times. A blocking command that waits on the window, such as a search with --sync, could probably stall, so any such calls need checking. The doc comment on Xdo has to describe this new order. Tests should confirm that Xdo-driven input still reaches the window, and that the calls in OwnProcessTests now use the shared function and still get back the trimmed output.